A UIntPtrValue cannot take its value from a native-int holder or a float holder. Merging either should convert it: the native int is cast straight across, and the float is truncated toward zero. Today these merges fail, while an IntPtr holder fails with the wrong kind of error.

The switch in UIntPtrValue's merge checks the source's kind, then casts the source to a holder type. Two cases pair the wrong kind with the cast. The ValueKind.IntPtr case casts to NativeIntValue, but IntPtrValue reports IntPtr while NativeIntValue probably reports NativeInt. The ValueKind.Single case casts to FloatHolder, which reports Float; SingleValue is the holder that reports Single. So a real NativeIntValue or FloatHolder never reaches its branch. An IntPtrValue does reach the IntPtr branch and fails the cast with an InvalidCastException.

I could keep the labels and change the casts to IntPtrValue and SingleValue instead. But the float comment and the expected behaviour are about FloatHolder and NativeIntValue, so I'll change the case labels to NativeInt and Float. With that done, an IntPtrValue source should fall through to the rejecting path, which I expect throws ArgumentOutOfRangeException. ValueKind defines IntPtr and NativeInt as separate members, as it does Single and Float, so the new labels cannot collide.

Tests should pin these down. A NativeIntValue of 5 yields 5, and 3.9f becomes 3. An IntPtrValue source throws ArgumentOutOfRangeException. Because Merge sets the tag before SetValue, the target should take the source's tag but keep its old value. I still need to check whether SingleValue sources should be handled here.